The Yawn boss script no longer builds against the rest of the project. It still uses an older position field, older names for its body enemy types, and a phase value that no longer fits how this enemy sets its phases. Other enemies and weapons have already moved to the current names. I want this file brought in line with them so the project compiles. The boss should behave exactly as it does now: same body pickup, position logging, phase after the event, and explosion placement. It matters because one stale file blocks every build.

The head of this boss keeps its coordinates in f_currentPosition. It reads them in three places: to seed every entry of f_positionLogs at start, to call SetPosition once f_bodyList is filled, and to push a new entry into f_positionLogs[0] each update. The death explosion also takes its base x and y from it. Other files in the same sweep replace their own position fields, such as nf and f_currentPosition, with f_position. So the current field name is f_position, and this file is the one still using the old one. I am switching every read to f_position. The offsets, the 3899.1f depth and the 720 duration stay the same.

The body lookup matches each enemy against Enemy.Type.Yawn1_Body + a or Enemy.Type.Yawn1_Destroy + a. Those enum names no longer line up with the type list, where the bodies are named by series, Yawn1_2 and Yawn2_2. I am matching against Yawn1_2 + a and Yawn2_2 + a instead. The logic depends on enum layout. Slot a takes the first enemy whose type is base + a, and a slot with no match is skipped, so later bodies shift onto earlier lag and shadow entries. Before relying on this, I still need to confirm that the enum really has six consecutive members from each of those two bases, up to BODY_NUM. If there is a gap, bodies would quietly go to the wrong slot instead of failing to build. I am also updating the comment above the loop so it states that requirement with the new names.

After the event handling that disables the body enemies' existence and hit, the phase is set with Enemy.Phase.Appear. This class drives its behaviour through its own phase constants, so I am setting PHASE_WAIT_AND_MOVE there instead. I should check that this constant is the one this class treats as the normal wait-and-move state, so the boss resumes acting after the event rather than getting stuck in a phase it never handles.

I am renaming at each use instead of adding a compatibility property or enum aliases. The other files in this sweep follow the same pattern: they move straight to f_position, the Define constants, and literal flag defines, with no shims. Keeping the old names alive would leave two ways to spell the same thing. The edits are mechanical, and I am leaving the update order, the shadow size and the one-time SetPosition placement comment alone.

For testing, first confirm that the project compiles. Then load the fight and check three things. All bodies are found and trail the head with the expected lag. The position logs start at the head's spawn point, so the bodies do not snap in from the origin on the first frame. After the event with its flag unset, the boss enters its wait-and-move behaviour. Finally, on death the large DamageYawn_3 explosion should appear centred on the head's footprint.